The Utils helpers, like neighbouring house-scene code, carry small bits of clutter that compiler and IDE analysers flag: a temporary that exists only to be returned, a local that is assigned but never read, and a redundant cast. These should go without changing behaviour, so the warnings stop hiding real ones.

This is a cleanup pass, not a behaviour fix. In the normal-distribution helper, randNormal is computed and then returned immediately, so returning the expression directly gives the same value. In the branch that stops a MonoBehaviour's coroutines, a Renderer is fetched through GetComponent and never used before RevertDefaultMaterial(obj). Dropping that call saves a component lookup and clears an unused-variable warning. In the lookup that walks Resources.FindObjectsOfTypeAll, the name comparison casts to GameObject first, but name already exists on UnityEngine.Object, so the cast can go.

The cast in the return stays, since the method returns GameObject. Because the query passes typeof(GameObject), that cast should still hold. The same kind of tidy-up fits the other HouseScene files, where there is a redundant ternary, a Vector2 cast, an unused destinationRoom and an extra nesting block. No new test is needed. Existing behaviour, such as the name lookup returning null when nothing matches, should stay as it is.